The code that sets up this control's menus and toolbar reads the language settings through members with unclear names, so it is hard to tell which value is the language name, which is the target language name, and which is the language enum. The same opaque members are used in other forms and controls too. Give them meaningful names everywhere they are used. Captions, tooltips and menu visibility must stay exactly as they are.

In this control's setup, `_g1689._g1700` goes into the Save menu text and the Save tooltip, and `_g1689._g1702` goes into the Convert tooltip. `_g1689._g1698` is compared with `CodeLanguage.CSharpCode` and with 0 to decide whether `mnuConvertProject`, `mnuConversionGroups` and `mnuConvertGroup` are shown. `_g1689._g1697` is checked for `CodeLanguage.JavaCode`. None of these names says what it holds. I am pointing them at members of `SettingsLanguagesAndKeywords`: `LanguageName`, `TargetLanguageName`, `TargetLanguage` and `Language`. The mapping has to be exact. The Convert tooltip takes `TargetLanguageName` and the Save text takes `LanguageName`, even though "target" might seem to fit the other way round. I am renaming here, not reinterpreting, so I keep each value where it is used now.

The conditions stay as they are, including the odd comparison of the enum with 0. That comparison probably stands for an unset language, so I leave its meaning alone. Other files move to the same names in the same pass, such as the project-conversion control and the replacement forms, along with the related renames there (`FormSettings`, `Constants`). I still need to search the rest of the project for any use of the old members that I might miss. A test should pin down the Save and Convert captions and the menu visibility for each target language, including the C# and unset cases and a Java source. That confirms the result is exactly the same before and after.